The shared voice announcer used by the notification reader cannot be created with no arguments, so the features that speak have nothing to speak through. It should start with its queue, lock, source list and player ready, and a usable synthesizer when one is available. It also needs a way to stop and release the synthesizer.

The announcer class holds `_speechQueue`, `_syncRoot`, `_sourceItems`, `_player` and `_synthesizer`, and it has `InitializeSynthesizer`, but nothing sets these fields up when a plain instance is created. `FeatureBase` keeps one static announcer made with `new setReadEnterprisePolicyLevel()` and sends `Speak`, `Stop` and `SetVoice` to it. So I am adding a public parameterless constructor. It creates the queue, the lock object, the list and an `AudioPlayer.MusicPlayer`, and then calls `InitializeSynthesizer`. That call goes last so the synthesizer setup can rely on the other fields already existing. `InitializeSynthesizer` catches its own failures, which leaves `_synthesizer` null. The class comment says the speech paths check for that, so speech does nothing rather than throwing.

I am also adding a private teardown. It calls `Stop`, disposes the synthesizer through `?.`, and then nulls it, so running it twice or after a failed init is harmless. Its name is unclear, and who should call it, such as a dispose path, still needs a look. A test should build the announcer with no synthesizer available and check that `Speak` and `Stop` do not throw. It should also check that the teardown can run more than once.